When several agent blocks share one sheet, GetAgentConfigurationList keeps collecting rows after the requested agent's header. It returns the configurations of every block further down the sheet, and even treats the next agent's name row and header row as configurations. The intended layout is that a blank row separates one agent block from the next. The reader should return only the rows between the requested agent's header and the first blank row. A data row with more filled cells than the header has names should not break reading either.

Once the header row is read, lookingForConfigurationValues is set and never cleared within the sheet. Every later row becomes a configuration, and the only filter is that a row with no values is skipped. A blank separator row is therefore silently passed over, and the next agent's name row and header row become bogus configurations. In OpenXML, a truly empty row is usually left out of sheetData altogether, so the loop never even sees it. Cells are placed by headerPtr, which simply counts Descendants<Cell>() rather than reading the cell reference. A row with more value cells than the header would index past the header list, which probably throws.

I need two ways to detect the end of a block. First, I track the expected next row index: when the header is found, it is the header's RowIndex plus one. Each value row must match it, or the block ends there, which catches rows the sheet omits. Second, a row that is present but yields no entries also ends the block, instead of only being skipped. I considered scanning for the next agent name instead, but a blank-row rule matches the documented layout and doesn't depend on knowing what the agent names are. Cells with headerPtr at or beyond header.Count are simply skipped. When RowIndex is null I cannot detect gaps, so the check only applies if it is present. If the header row lacks RowIndex, the expected index falls back to 1. That edge is worth a look. The doc comments and the comment above the row loop need updating to say that collection stops at the first blank row.

Tests should cover a sheet with two agent blocks separated by an omitted row, where only the first block comes back. They should also cover the same layout with an explicit row that has no values. A data row with extra cells past the header should be read without an error and keep only the header-mapped keys. A row with an empty middle cell should still map its later values under the right header names.